Downloading databases from the shared Nextcloud account works only from the database-selection window, because the signed-in HTTP connection is built inside that window's download routine. We also want downloads that run in their own progress window, where each file gets a line of log output and the window can be closed once the job ends. Those windows need the same server address and shared account. Without that, the connection details would have to be copied into a second place, and the copies could drift apart.

Right now SelectDatabaseToDownloadNextcloud keeps username and password as private instance fields. Its download routine builds a fresh HttpClient every time it runs. The client gets a Basic Authorization header made from the Base64 of "user:password", an OCS-APIRequest header, and a base address with a trailing slash so that relative WebDAV paths are appended to it. That client is handed straight to WebDav. None of this can be reached from outside the window instance, so the new progress windows cannot reuse it.

I'll move the client setup, unchanged, into an internal static CreateClient method on the same class, and have the existing routine call it. Since CreateClient is static, the credential fields have to become static too. The progress windows also build the WebDAV path "remote.php/dav/files/" + username + "/" + folder, so username needs to be internal; password can stay private. I'm choosing a factory over a single shared HttpClient instance because the callers wrap the client differently: the existing code passes it to WebDav, while the new window disposes its WebDavClient with a using block. Giving each caller its own client avoids one caller disposing a client that another is still using. The comments about the Base64 form and the trailing slash go along with the code, since they explain details that are easy to break.

Other files change with this: the new progress windows, and a MainWindow whose list and canvas become internal, probably so a caller can reach them. A test should check that CreateClient returns a base address ending in "/files/", the OCS-APIRequest header set to "true", and a Basic scheme whose parameter is the Base64 of "username:password". It should also check that the existing selection download behaves exactly as it did before.